The pages use opaque control and handler names: `io`, `io2`, `gridView2`, `OnTapGestureRecognizerTappedR` and `OnTapGestureRecognizerTappedq`. These names say nothing about what each control or handler does, which makes the code hard to follow. They should be renamed to say what each element is, consistently across all pages.

This page's constructor writes the incoming title into a label named `io`. It then builds an HTML string that puts `url` into an audio source element and hands it to `web` as an `HtmlWebViewSource`. The name `io` tells a reader nothing. The story pages have the same problem. There, `io2` holds the teaser text, `gridView2` is the story list, and the two tap handlers differ only by a trailing R or q. I am renaming everything to match its role. `io` becomes `titleText` and `io2` becomes `teaserText`. `gridView2` becomes `storyList`. The handlers become `Teaser_Tapped` and `UploadButton_Tapped`.

This is purely a rename, so the HTML, the `web` setup and the handler bodies stay as they are. Because these names come from XAML `x:Name` attributes and event attributes, every matching XAML file has to change at the same time. If one is missed, the generated field no longer exists, or the event wiring points at a method that is gone. So a build check is the key test: every page should compile and its teaser and upload taps should still open `todayStory` and `postStory`.